The enemy controller has misleading and misspelled identifiers. The array of target points that soldiers run toward is named `arrayOfEnemy`, although it holds destination positions, not enemies. The movement method is spelled `Enemy_movetowords`, and the local in `explode` is spelled `distane`. The spawner has a similar problem: the field holding a freshly spawned helicopter is named `instatiate_prf_heli`. These names should say what they hold or do, so the scripts are easier to read and maintain. Gameplay behaviour must stay exactly the same.

The field `arrayOfEnemy` in `enemy_controller` is filled in `set_enemy_move_end_position` with `total_num_of_enemy_pos` random points. Each point is within 2.5 units of the soldier's x, at the same y, and between 20 and 40 units behind on z. `Enemy_movetowords` then picks one point at random as `target_point` and starts the run animation. So the array is really a set of movement end positions, and the setter's own name already says so. Renaming the field `move_end_positions` makes the name match the setter. Fixing the spelling to `Enemy_movetowards` and `distance` only corrects typos.

The smallest honest change is a pure rename: no logic, bounds or the `distance <= 15` check in `explode` should move. I also considered restructuring the array, for example into a list. That would go beyond the need and could change behaviour. `move_end_positions` is private, so renaming it has no serialization impact. `Enemy_movetowards` is private too, and its only caller is `set_enemy_generate_position`. One thing still needs a look: whether anything calls the old method name by string, through `Invoke` or `SendMessage`. A string call like that would fail silently after the rename.

In `enemy_spawner`, `instatiate_prf_heli` is a private field holding the helicopter just instantiated. It becomes `new_heli` at every use: the three `Instantiate` assignments, the name assignment, and the scale and `heli_controller.value` updates.

Verification is mostly about behaviour not moving. The project should compile cleanly. Soldiers should still pick random end positions and run to them. Explosions within 15 units should still take 100 health. Helicopters should still spawn, be named "heli", and be flipped on the right side.